In an online match, player 4's character reacts to its own fireball and ignores fireballs thrown by player 2. The hit and animation checks should respond to the other three players' fireballs only. Without this, P2's fireballs never hurt P4, and P4 can be hit by its own shots.

HitObjectsP4 tells fireballs apart by exact object name, including Unity's "(Clone)" suffix. There are two such checks. The owner branch, under NetView.isMine, sets Respaw and changes health when the player is not in Respaw. The non-owner branch only raises the animation flag. Both checks currently accept FireBallP4(Clone), FireBallP3(Clone) and FireBallP1(Clone). So P4's own fireball counts as a hit and P2's is skipped. This looks like a copy slip: the list should hold every player's fireball except this player's. I'll replace FireBallP4 with FireBallP2 in both branches and leave the Respaw gating as it is. HitObjectsP3 has the same mistake, listing its own name and leaving out P2. It needs the matching fix, along with its stale "FireBallP2 is not listed" comment. I'd rather keep the three explicit names, as the existing code does, than switch to a prefix check. A prefix check could also match renamed prefabs.

A test in an online match should check two things. A P2 fireball hitting P4 lowers LifeP4.AtualLife on the owner and plays the animation on other peers. P4's own fireball does neither. The HitObjectsP1 and HitObjectsP2 scripts probably need the same check.